The named parameters on our shared helpers are inconsistent and awkward. The image loader's size arguments and the dialog factories' callbacks carry clumsy names, which makes call sites hard to read. Callers should use short names that describe what each argument means.

In this file, the photo adapter's view builder calls ImageLoader.LoadImage with the named arguments imageViewWidth and imageViewHeight. The delete confirmation passes its handler to MessageDialogFragment.Create as onSubmitCallback. These call sites depend on parameter names that are being renamed on the helpers: width and height for the loader, and okAction for the message dialog. In C#, renaming a parameter breaks every caller that passes that argument by name. So I need to update these call sites to the new names. Their behaviour stays the same: imageView.Width and imageView.Height are still passed, and the comment noting they may be zero before layout still applies.

I could switch to positional arguments, but named arguments keep the call sites readable, so I am keeping them. The add-photo dialog's Create call elsewhere also moves to allowMuliple and onImagesPick. That misspelling is awkward, but it is the name callers must use for now. Any other caller of these helpers probably needs the same update. A clean build is the real check here, since a stale name fails to compile.